The fever text and fever blink image don't animate properly. During the second half of each loop the colour sits at one end instead of fading back. After fever ends and starts again, the effect can pick up a half-faded colour instead of the one set in the editor. Each fever blink should fade smoothly between white and the designed colour every time.

Two things go wrong in `feverColorTransitionImg`, and the same two in its text twin `feverColorTransition`. First, `transitionColor` is captured from `img.color` in `OnEnable`. The object is disabled while fever is off, so it can be switched off mid-loop and keep a partly lerped colour. On the next enable that drifted colour becomes the new lerp end. Capturing the colour once in `Awake`, before any loop has run, pins the editor colour. Second, in the `transition >= 1 && transition < 2` branch, `colorChangeToWhite(transition)` gets a value in [1, 2) instead of a 0–1 fraction. A lerp driven by that parameter probably clamps at the end, so this half of the loop holds one colour rather than fading. Passing `transition - 1` fixes that.

The scene builder sets explicit non-white colours on the fever text and blink, so the lerp end is not white. A test should trigger fever a second time and sample colours over one loop. Pure white should appear only once or twice, and the editor colour should be reached.